Scene build indices are hard-coded as bare numbers (1 through 5) across the music manager, loaders and scene controllers. Anyone reading or editing the code has to remember what each number means, and reordering scenes in the build settings silently breaks every check. Each scene reference should be named once and shared.

In this file, `OnSceneLoaded` compares the active scene's `buildIndex` against 3 to start the menu (or Christmas) music and against 4 to call `PlayMapClip`. Only the comment next to 3 says what it means. The same numbers are repeated in the loader, in `HomeCanvas`, in `GameSceneController` and in `GameSceneLoader`, so one list of named indices in a shared constants class, probably `Constants.Levels` under the `Welrinor` namespace, is the fix. I want named values rather than scene-name string comparisons because every caller already works with build indices and `LoadSceneAsync(int)`.

Here I swap 3 for `MENU` and 4 for `MAP` and leave the branch logic alone. I need to check that this file can already reach `Constants`; `GameSceneLoader` needed a `using Welrinor;` line. The mapping has to stay exactly 1 UILOADER, 2 GAMELOADER, 3 MENU, 4 MAP, 5 GAME. A test should pin those values against the build settings, so that menu and map music still start in the same scenes.